When a cashier without bulk-cancel rights clears the shopping cart after a supervisor authorises it, nothing is recorded: no cancel line on the receipt record, no business log, no operation-log entry naming the authoriser. Authorised clears should leave the same audit trail as an ordinary whole-bill cancel. Separately, when several items are discounted in one pass, each discount line on the receipt record shows the currently selected row and not the item that was actually discounted. The receipt record should show each discounted item.

Clearing the cart branches on `G_LoginStaff.BulkCancel`. Staff with the right get a confirm box. Staff without it go through an authorisation step that returns early on failure. On success it falls straight through to the clearing logic and writes nothing. The comment above the branch even says so: that path skips the cancel log entries. As a result, an authorised clear leaves no record of who approved it, and `strauthorizer` is never used or reset there.

I plan to add the logging inside the authorisation branch, right after the check that returns early, so it runs only on success. It covers the cancel entry in `ComPrintDjStr.DjStrOverlay` with type "2" and no row, a `TLog.Log.SaveLogByBusiness` line with the operator, and `DailyOperateLog.SaveOpeLog("7", …)` with `UcMsSalesRowList.SalesItemList` and `strauthorizer`. Then I clear `strauthorizer` so a later operation can't reuse it. The items list has to be captured before the clearing logic below runs, so the logging must come first. The sibling whole-bill cancel screen gets the same operation-log "7" and business log after its authorisation, which keeps the two screens consistent. I'll update the comment so it no longer claims the logs are skipped.

In the discount loop, `DjStrOverlay(CurSalesRow, "6", …)` is called once per discounted `item`, yet it always passes the selected row. With more than one discounted item, that row gets duplicate lines and the others get none. Passing `item` fixes this. Tests should check that an authorised clear writes one "7" entry carrying the authoriser's name and then resets it, that a failed authorisation writes nothing, and that discounting two different items produces one type-6 receipt line for each.